When a list form has no report template of its own, it falls back to the global System_Report template, but it takes a private copy. A title or paper size set in page setup then never reaches preview and print. The list should work on the very template that preview and printing read.

Today, when _ReportTemplate is null and StaticVariable.dsReportData has a System_Report table, the code assigns a Copy() of that table. Whatever the page setup dialog writes into the form's template, such as the title or the paper, goes into that detached copy. Preview and print read the global System_Report, so they never see the change. The comment above the fallback already says it should use the template that preview uses. So I'll assign the table itself rather than a copy. The fallback still applies only when the template is null and the table exists, and ReportFile is still read from row 0.

Sharing the table means edits now change global state for anything else that reads System_Report. That is the intent, but other callers of dsReportData may need a look. A test should assert that f.ReportTemplate is the same object as the global table. It should also check that a printed PDF carries the new title and paper after page setup.